In the ball code, some local variable names are hard to read. One is a bare single letter, `o`, for the popped animal. Another is misspelled: `socre` for the drop bonus score. These are part of a wider cleanup of unclear local names. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In the animal-bubble branch of Object_Ball, the object returned by Root.Instance.PopAnimal() goes into a variable called `o`, which then has Play called on it with the color and position. In the drop-bonus path, which runs when m_targeted is set, the value from Util.GetBubbleScore_Drop(m_bonus_count) is stored as `socre` and passed to GUI_Game_DropBonus.Instance.Play. Neither name tells a reader much, and the typo invites someone to "fix" one use and not the other. I'll rename them to `animal` and `score`.

Both are locals used right next to where they are declared, so the renames stay inside their own blocks. I still need to check that no other `animal` or `score` is already declared in an enclosing scope of those methods, since C# rejects that. The same kind of cleanup is going into the camera, starter, scene and ball-list code alongside this. There is no behavioural change, so the real test is that the project compiles and the animal and drop-bonus effects play as they did before.